Several local variables in this tools file carry numbered or generic names that say nothing about what they hold: a timestamp string used for the cache subfolder, the XLSTART backup folder path, and the registry key path checked for the CyveLia OfficeAddin.1 LoadBehavior. Someone reading the XLSTART cleanup or the add-in check has to trace each value back to its assignment to understand it. The wanted outcome is that each of these locals has a name stating its purpose, with behaviour left exactly as it is. This is part of a wider naming cleanup across the tools.

In this file the cache-folder setup formats DateTime.Now with "yyyyMMdd-HHmm" into a variable named folderTime2 and appends it to templatesInCacheDir. The XLSTART cleanup combines backupFolderName with "XLSTART" into backupFolderName2. That path is then used to create the directory, as the delete target, as the move destination for Book.xlt and Sheet.xlt, and in the success log message. The CyveLia add-in check reads LoadBehavior from a machine-wide Excel key held in keyName1. All three names are numbered. The numbers suggest siblings that do not exist nearby, and the names say nothing about what the values are for.

I am doing a pure rename. The new names are cacheFolderTime, xlstartBackupFolderName and officeAddinKeyName. I considered inlining the values instead of keeping locals. The XLSTART path is used in four places, so inlining it would repeat the Path.Combine call and make those lines harder to read. The registry key name is a long literal, and giving it a name documents which add-in key is being queried. The timestamp could be inlined, but having it named next to the comment about the 24-hour format keeps that comment tied to something concrete. Keeping the locals with clearer names is the smallest change that fixes readability.

The edge to watch is shadowing and collision. Each new name must not already exist as a local or parameter in its enclosing method, or the C# compiler will reject it. I also need to find every use of each old name, especially backupFolderName2, which appears inside the foreach loop body. If one use is missed, the build will fail rather than silently change behaviour, so the compiler catches that kind of mistake. Neither the string literals nor the log message text change, because the rename affects only identifiers, not the concatenated values.

Nothing else in this file has to move with these renames. The same cleanup is happening elsewhere, for example exePath/valueName becoming keyPath/path in the Outlook app-path check, dispatcher becoming server for MarqueeServer, and Key becoming key for the MTU checks. This file just follows the same convention.

No behaviour changes, so a test only needs to confirm that nothing moved. The cache folder name still follows yyyyMMdd-HHmm under templatesInCacheDir. Book.xlt and Sheet.xlt still end up in the XLSTART subfolder of the backup folder, with a success message that names that folder. The superseded-add-in cleanup still runs only when LoadBehavior is present under the OfficeAddin.1 key. A clean build plus the existing runs of these tools should be enough.